AppData's SubForm removal is spread over three methods. RemoveSubForm(type) only forwards to a private helper, and PopAllSubForms also calls that helper with -1. Reduce this to one public method that covers both "all of one type" and "all", and keep current callers working.

Right now RemoveSubForm(int type) does nothing but call the private RemoveSubForms(type). PopAllSubForms calls RemoveSubForms(-1) and returns true. The real work sits in the helper. It walks the FormManager forms from GetFormsNum() - 1 down to 0 and calls RemoveForm on each match. Going backwards is what keeps the indexing valid while forms are removed. The helper adds nothing over the public method. I'll move its body into RemoveSubForm and say in the doc comment that -1 means every SubForm.

PopAllSubForms stays, because other code probably still calls it and uses its bool result. It will just call RemoveSubForm(-1). Behaviour should be the same. A test should check three things: a specific type removes only forms of that type, -1 clears every SubForm, and PopAllSubForms still returns true. Other files in this pass are getting the same kind of cleanup, where repeated table-row loops become a single ForEachRow helper.